A PrefabReference that is saved by the build tool and relinked at runtime fails to instantiate. Its name is empty, because it only gets filled in by an editor callback, and that callback never fires for this plain class. Calling Instantiate on a relinked reference should spawn the assigned prefab, looking it up by its name.

Today Instantiate and its position/rotation overload pass linkName straight to ModAssets.Instantiate. linkName is set only inside OnValidate, which copies prefab.name when a prefab is assigned. The comment presents OnValidate as an editor hook. PrefabReference is a plain class, not a Unity object, so nothing calls OnValidate on it. linkName is not marked for serialization either. After the link system rebuilds the reference, prefab is restored but linkName is still empty. The lookup then asks for an asset with no name.

The smallest fix is to call OnValidate at the start of both Instantiate overloads, so the name always comes from the current prefab. Making linkName serialized would also work, but it could go stale whenever prefab changes. When prefab is null, linkName is left unchanged. I also need to update the comments to match. A test should build a reference with its private prefab set to an asset such as "stone". It should serialize and relink the reference, then check that Instantiate returns an instance named "stone(Clone)".